The run tests read the game's private state, such as `_isRunDropAction`, `_blockList`, `_coinList` and `_trapInfo`, through a small reflection helper that is private to the run test class. Other test files need the same kind of look into the game's fields, and copying that helper into each one means several copies to keep in step. I want a single shared way to read a game field by name, public or private, available to every test. The run tests should use it and keep exactly the same checks and results.

Right now the run test class defines its own `ALL` binding-flags constant and a static `F(object, string)`. That helper calls `GetType().GetField(name, ALL).GetValue(o)` to get at instance fields, whether public or not. Almost every test here relies on it. They read the hero's drop state, the tutorial flag, the coin, block, trap and zombie lists, the fields inside each list entry, `_moveTime`, `_heroWay`, and the nested `_trapInfo` flags. The file also imports `System.Reflection` for nothing except this helper.

The problem is that `F` is private to this one class. Any other test that needs to see inside MainGame, or inside the screen and map objects, has to write its own copy. The shared `TestHost` static class already holds the common test plumbing, including `Step`, `Click`, `Swipe`, `Label` and `Map`. A field reader fits there well. So I am adding a public `TestHost.Field(object o, string name)` with the same three binding flags (Instance, NonPublic, Public). `System.Reflection` goes into that file, and I drop the local constant, the helper and the now-unused using from this one.

I could have left `F` where it is and had `TestHost` hand its work to it, or made `F` internal so other classes can reach it. Both would leave the helper owned by a test class that happens to use it most, and other fixtures would end up depending on RunTests. I also thought about keeping a short local alias `F` that calls `TestHost.Field`, just to keep this file's lines short. But two names for one operation is exactly the drift I am trying to avoid. So every call site spells out `TestHost.Field`, even though lines like the nested `_trapInfo` lookup and the `_spriteName` read on the tk2dSprite get longer.

The behaviour has to stay exactly the same. The new method does the same `GetField` with the same flags and returns `object`, so every cast at the call sites stays as it is: `(bool)`, `(int)`, `(string)`, `(IList)`, `(GameObject)`, `(float)`, `(GameData.HERO_WAY)` and `(GameData.BLOCK_WAY)`. The null check on `cornerType` also keeps its meaning. Nested reads still work because the inner call returns an object that the outer call reflects over. Misses behave as before: an unknown field name still makes `GetField` return null, and calling `GetValue` on that null throws. A failing test will still point at the bad name through the stack trace, no better and no worse than today.

Fields declared on a base class are a possible gap. Even with `FlattenHierarchy`, a private field on a base type is not found through `GetType()`, and that was already true of `F`. The fields used here, `_spriteName` on tk2dSprite being the likeliest case, presumably resolve today. I am keeping that behaviour rather than widening the lookup in the same step. Other test files that carry their own copy of the reflection code should probably move to `TestHost.Field` too. That still needs a look across the project, and I will not assume what they contain.

Since this is a pure refactor, the existing tests are the check. The run tests cover the tutorial hold count, coins matching the top label, block geometry and corners, trap drops, trap link flags and the zombie car following its rail. They should pass unchanged, which pins down that `TestHost.Field` reads the same values `F` did. It is worth making sure that nothing in this file still refers to `F` or `BindingFlags`, and that it builds without the reflection import.